When no saved SMS format exists, or the saved one is no longer listed, the format combo on the trial mark entry report should fall back to its -99999 entry. Today that placeholder probably isn't selected, leaving the format combo in the wrong state.

In this form, when getFormSettings returns Nothing for LAST_SEND_SMSFORMAT, cmbFormat.SelectedValue is set to -99999L. The same happens when the saved value leaves SelectedValue as Nothing. The L suffix boxes the value as a Long. The combo's value column is probably Integer, and the WinForms lookup probably compares boxed values by type. If so, a boxed Long never matches the Integer -99999 item, no item gets selected, and the fallback silently does nothing.

I could widen the bound value columns to Long, but that touches the fill queries and every consumer. Passing a plain Integer literal is the smaller fix. The same pattern runs through the other report forms, the -9999 "All" reset in mdlCombo, and the places that use CLng or Long constants, so those need the same treatment. Any Long-typed constant should be wrapped in CInt. A test should load the form with no saved setting, and then with a stale one, and check that cmbFormat ends up on the -99999 entry, not on no selection.